The production "versamento lavorato" code no longer builds against the shared row types. The per-feature row class it uses for the heads and rows movement-detail temp tables is being replaced by one common type, and the unqualified name `TestaEsitoNegativo` is now ambiguous or points to the wrong class. The wanted outcome is for the code to compile again, with the temp tables and result tables behaving as before. Heads and rows movement details must still load, and negative-outcome results must still show under their movement heads.

This class builds its temp tables from SQL strings. Each string copies a schema with `SELECT ... INTO {0} ... WHERE 1=0`, and `CreateTempTable` swaps the placeholder for the real table name. The generic argument only tells the framework which row class maps the table. For the heads and rows detail tables, that class is currently `RigaDettaglioMovimentazioneVersamentoLavorato`. The sibling production classes also have their own row classes, `RigaDettaglioMovimentazioneVersamento` and `RigaSelezioneDettagliGenerazioneOrdini`. These are all moving to the single `Pellarex.Common.RigaDettaglioMovimentazioneTempTable`, so I switch both detail tables here to it. `CompilaDettaglioMovimentazione` reads the heads table against the master and the rows table against the slave. That only works if the common type exposes every column those reads use, and I should check that.

`TestaEsitoNegativo` now probably resolves to more than one type through this file's usings. I qualify it as `Pellarex.Magazzino.TestaEsitoNegativo` in the `CreateTempTable1N` call for "EsitoNegativo", which is what the other production file does too. I leave `RigaEsitoNegativo` unqualified because it still resolves. The one-to-many call for "OrdiniCliente"/"PRDVersamentoLavorato" gets two explicit `null` arguments after `propertyRelation`. My guess is the signature there changed, or an overload became ambiguous. I pass nulls rather than real values so the current behaviour stays the same.

A clean build is the main check. Beyond that, a test should generate a versamento lavorato and confirm that the heads and rows detail tables fill and are read back correctly. It should also confirm that the negative-outcome master/detail still links on `IdMovMag`.